When a group manager approves a pending join request, the approved player should show up in the group's member list and be announced as joining. Today the approval does not reliably land that way, and members may see a misleading "left" notice instead.

The join-approval review list in CheckMbInfinityList refreshes a single row through UPdateOneDataProvider. That method still expects a ChatRecordUserData and matches rows on chatUserId, which looks like it was carried over from the chat room list. The cells here hold GroupEnterManagerCheck entries, so the cast does not fit. I will change it to take and compare GroupEnterManagerCheck by iUserID, keeping the rule that only the first active, populated cell with that id is updated. The rest of the approval path probably needs a look too, because the result seems to be handled as a departure rather than a join.

The test should drive the real flow. It requests the check list for group 501, waits for applicant 10004, and checks that the referee is 10002. Then it approves and waits for the tip "玩家10004加入游戏". After a short settle it asserts that no tip mentions leaving (离开) and that 10004 is in Group.members.